The lead-source lookup in the importing service creates a new lead source when a name is unknown, but it holds that object in a variable called item2, which says nothing about what it is. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When the name is not cached, the method asks namedObjectFactory.CreateStub for a stub with a new Guid. It takes stub.CommonObject and sets ObjectTypeId to id, Name to leadSourceName and Enabled to true. It then inserts the stub, caches the object's Id in dictLeadSources under the name, and returns that Id. All of this goes through a local named item2. The numeral suggests there was once an item1, and the name hides that the object is the lead source itself. That is the only problem here, and it is purely about readability.

I'll rename it to leadSource and change nothing else: the same assignments, the same insert-then-cache order, the same returned Id. Similar vague locals elsewhere (item2, temp, query1 and others) are probably getting the same treatment. Since behaviour is unchanged, no new test is needed. An existing test should still show that a repeated unknown name inserts only once and returns the cached Id.